Each screen test class carries its own copy of the reflection helpers for reaching controls and invoking handlers, and the copies behave differently. Some miss fields or methods declared on a base class, and some wrap a handler's exception in a reflection error. Every screen test should reach controls and handlers the same way, with the handler's own exception surfacing, so failures read clearly and new tests do not copy yet another variant.

In this test class, F<T> looks up a field with NonPublic, Instance and Public binding flags on the object's own type. Call looks up a method with only NonPublic and Instance and invokes it directly. Neither walks base types, so a private member declared on a base form would not be found. Any exception the handler throws arrives wrapped in TargetInvocationException, which hides the assertion that actually matters. Other test files have near-identical copies, and they differ in flags, return type and how they fill in arguments. One file already has the better version, which walks BaseType, unwraps InnerException and supplies (sender, EventArgs) when no arguments are given.

I am moving that version into a shared internal static class and pulling it in with using static Tests.Screen, then deleting the local copies here and in the other test files. Call sites that used other names, such as Get or Field, have to switch to F. This file's signatures already match, so its existing calls should compile unchanged, although the BindingFlags using may now be unneeded. One edge case: explicit arguments, such as null and EventArgs.Empty, must still pass through untouched. The existing tests should pin this down by passing with the shared helpers, and a handler that throws should show its own exception type.